The UI smoke tests only exercise the first Tanzo input form. The second Tanzo form (FormTanzo03_05), the read-only CSV viewer (FormDisplay) and the second list editor (FormDisplayInputA) are never opened in a test. A regression in any of them would go unnoticed. I want tests that drive each form as a user would and check the values each one stores or displays.

The existing test opens the first Tanzo form, fills its text boxes, clicks OK, and asserts that f.Tanzo.d1 and h1 hold 1200 and 850.5. I want the same pattern for FormTanzo03_05 in the same test, because it is the sibling dialog. I would set tb05 and tb10, trigger CmdOK_Click through Ui.Click, and assert d5 and h5 to six places. The box-to-field pairing is my reading of the form, so the assertions pin that mapping down. I am reusing the Ui.Shown, Ui.Get and Ui.Click helpers rather than calling handlers directly, so the form is really shown and its controls are live.

The viewer and the second editor belong in a separate test. For FormDisplay, I write a three-line file with a header and two data rows using ClsSystem.PutStringData, point strFlnm at it, and expect listView1 to hold two items. That assumes the header probably becomes column captions rather than a row. FormDisplayInputA keeps a trailing comma on each stored line, unlike a plain CSV. So I seed dList in that format, add a row through tb02, tb03 and CmdADD_Click, confirm with CmdOK_Click, and assert a count of 3. I also assert the exact string "2,Ito," so a dropped trailing comma shows up as a failure.